The message box has four related bugs. Setting an end-of-text target with Set_SendMessage does nothing, because the named function on that GameObject is never called when the text ends. Centre and right characters are placed at the left slot's y position. When centre or right speaks, that character's sort order does not change, so it is not drawn in front. Passing a starting page index to the start call is ignored, so the text always opens on the first page. All four should work, and tests should cover each.

Right now SendMessage_Event only calls Vi_SendMessage_Event, so the goTarget and stFunctionName stored by Set_SendMessage are never used. I'll have it call goTarget.SendMessage(stFunctionName) whenever goTarget is non-null. The existing virtual hook stays as it is, so subclasses behave the same. After Set_SendMessage_Init, the target should probably be cleared, which means a second skip must not fire the function again. The test checks that count stays at 1, using a small MonoBehaviour that counts OnTextEnd calls.

Character placement has two problems. All three y indices are built from Index_PositionLeft + 1, so centre and right share the left y value. Each y index should come from its own x column plus one. Separately, the focus code works out a SortingLayer value for centre and right, but only the left slot ever writes sortingLayerName. Brightness is set on every slot, but centre and right never get their layer written. I'll write it for them as well, so the speaker gets 3. The dimmed centre gets 2 and the dimmed right gets 1, as those branches already compute. The test checks the Scene2 positions (-0.3 for centre, -1.2 for right) and checks that the sort orders swap after two taps.

For the page argument, the start method sets TextArrayIndex before calling Init_TextData, and Init_TextData resets it to 0. The cleanest fix is to apply the index after Init_TextData, inside the same try, and then call Set_TextData to redraw that page. A bad index then still ends up in the existing IndexOutOfRangeException handler. The test checks that Scene2 with page 1 shows "……寒くない?".